Signing in through Context misbehaves in several ways. If a user name or token matches nobody, the thread can stay signed in as whoever was signed in before, instead of becoming signed out. When the sign-in name could mean both a user name and an initial-plus-surname, the initial-and-surname match wins, although an exact user name should come first (after email). And after a transactional scope is disposed, the thread should be back on the context it had before the scope. These lead to wrong-user actions and confusing state.

The tests for Context have been hiding the first problem. The SignIn helper sets Context.Instance to null before every SetContextByUserId call, and the token test does the same before it checks that an unknown GUID yields no context. So nothing checks what happens when a lookup fails on a thread that is already signed in. Probably SetContextByUserId and SetContext only assign Instance when they find a user, so the earlier user survives. I want a failed lookup to clear the thread, so I drop those resets and let the tests hit the real path. The helper's summary should say that the thread may still hold the previous sign-in.

For the lookup order, the test fixture has JSmith match user 2 by email, user 3 by initial and surname, and user 4 by user name. Today deactivating 2 gives 3, then 4. The wanted order is email, then user name, then initial and surname, all among active users. So after 2 the test expects 4, then 3, then null once all are inactive. The test name changes to match. The lookup code itself needs reordering, and the null case must clear Instance rather than leave it as it was.

For ContractManagerTransactionalScope, the test captures Context.Instance.Container after SetContext(null, true). It then asserts the same container is current after the scope is disposed, even when Save threw a RuleViolation inside. That implies a stack of contexts that the scope pushes on creation and pops on dispose. I need to check how the scope installs its context today. The pop has to run on dispose whatever the outcome, and it must restore the exact outer instance, not a rebuilt one.